The game tests only check what happens after a death (the statistics screen). The core play rules that players feel every game have no coverage: where a new game starts, when the tutorial shows, what each level spawns, how squares and lines move, how a tap is judged and scored, and what a pair that passes untapped costs. I want tests that pin these rules down, each named after the job it covers, so that tuning levels, timings or thresholds cannot quietly change scoring or progression.

Today the game test class starts a game, lets it end, and checks the dead-statistics texts and that no errors were logged. Nothing checks the play itself. I want one test per behaviour, numbered like the menu tests, driven by the same harness: PlayerPrefs set before Start, actions through Do, and RunUntil for conditions that take game time.

Starting a game comes first. With partidasJugadas and an optional "checkpoint Level" set beforehand, clicking playBtn should switch to the in-game canvas, hide the main menu, show the level in actualLevelText and set the progress fill. The camera's background should be one of its coloresFondo. A few seconds later the tutorial child of tutorialMessages should be active only on the first games at level 1. A Theory covers a fresh player, a player who has already played a few games, and a checkpoint at 5.

Spawning is awkward to watch directly. At level 1 I rely on circles lasting over 30 seconds, so the circle pool fills in spawn order. I can then read children by index, check that each second circle is the first one's pareja, and collect twelve colours. Each pair must share one colour from Scene.colores and differ from the pair before. There must be no Square or linesEntidad objects. For the later modes (checkpoints 5, 14 and 15 and their pools) a game can end before any pair appears. So I loop over up to ten games, stop when Scene.generar goes false, and find any active child whose entidad or linesEntidad has a partner. That partner must be in the same pool and the same colour. I read the pool by reflection from the field name so one Theory covers all three.

For motion, a square pair should show one shrinking while the other grows, and the first should spin. The partner's angle should follow the first's angle scaled by one minus the scale difference. I compare that modulo 360 within a degree so wrap-around cannot fail the test. The pair must also leave within a minute. Lines made with createLine should move 1.5 units a second, along y in mode 0 and x in mode 1. They should be rotated mode times 90 degrees and deactivate once off screen.

Judging taps needs a still, known pair, so I write a helper. It starts a game, turns off generar and presses P; I take that key as the debug step its comment describes, putting the game at level 2 with progress 38. Then it builds two circles whose scales differ by the gap, or two lines offset by it, and links them. The tap cases span each band. For circles, 0.005 is PERFECTO! for 20, 0.03 is bien! for 10, 0.07 is Fallado for -15, and 0.15 draws no verdict. Lines use 0.05, 0.09, 0.15 and 0.3. After Space the flash background should be visible only on a gain. The fill settles at (38+points)/100. Only the expected word appears after "TAP" in the log. Both shapes take colorAproved, colorDestructed or stay white.

The last job is a pair that passes untapped, using negative gaps for circles and both line modes. It must cost exactly 15 once, giving a fill of 0.23 rather than repeated deductions, and both shapes must turn the miss colour. The menu tests also gain their jobs in the same style. I need to check that the names these tests touch are public on sceneManager and the entity classes, and that the harness's "key P" input reaches the game.